On the group-member tab, looking up a member who has no stored photo (or one that cannot be read) leaves the previous person's photo on screen. Pressing 确定 then saves that other person's photo onto this member's record. Such a member should show the standard placeholder photo instead, so that confirming never copies someone else's picture. A test should cover this.

When a barcode is looked up on tab 5, the form builds a MemoryStream from model.image and decodes it into pic_zp3. Any failure is swallowed by an empty catch. If the member has no photo, model.image is probably null, so the stream constructor throws. The picture box then keeps whatever image it already had. Since tab5_btnQD_Click probably saves pic_zp3's image back to ttgzb, the previous member's photo ends up on this one. The fix in the form is to load pz.jpg from Application.StartupPath in that catch. I prefer this to clearing the picture box, because the save path probably expects an image there.

The existing tab-5 test needs to prove the photo really changes. First I write a small 7×5 bitmap, saved as JPEG, into ttgzb.image for 1000000004, and check that pic_zp3 shows width 7 after that member is scanned. I then scan 1000000002 (黄磊, who has no photo), call tab5_btnQD_Click, and read the stored bytes back. The decoded size should equal pz.jpg's size. I compare sizes rather than bytes because the image is probably re-encoded when saved. The odd 7×5 size cannot be confused with the placeholder. The test needs System.IO for MemoryStream and Path.